When a view code longer than two characters is typed into the code box, the lookup silently uses only the first two characters. "ABCDE" ends up looking up "AB", so longer codes either fail or match the wrong view. Codes of any length should be looked up exactly as entered.

Right now txtPogled_Validate trims the text, appends two spaces and takes Substring(0, 2). The key passed to chkpogledi.FindPogled is therefore always exactly two characters. That is fine for one- and two-character codes. Anything longer gets truncated, and the existing comment even states "ABCDE" becomes "AB". Longer view codes can never match, or they collide with a shorter code that shares the prefix.

I still want the padding, because it keeps Substring from throwing when the trimmed text has fewer than two characters. Short codes also keep their "A " form, which the view table probably expects. So I keep the trimmed value in a local and take Math.Max(2, length) characters of the padded string. One character stays padded to two, empty input becomes two spaces, and longer input is kept whole.

Tests should check:
- "A" looks up "A ".
- "AB" looks up unchanged.
- "ABCDE" looks up "ABCDE".
- Blank input looks up two spaces without throwing.